Formula function evaluation passes the calling cell's context around as an `OrderLine`. That type does not describe what the value is, and it ties the formula engine to a type that does not fit its purpose.

Every evaluation entry point should instead take the formula cell context as a proper, purpose-named type. This covers the full and reference forms of each built-in function, the lookup-style builder and the branching helpers. The type must be the same everywhere, so overrides and shared helpers agree.

Formula results must not change.

Right now the abstract evaluation methods, `AddSubscriber` and `ReadResolution`, take an `OrderLine` as their second argument. In this file, `AddSubscriber` is the full form and `ReadResolution` is the reference form. Each override only passes that argument on to `BuildQnACard`. `BuildQnACard` is a public static helper, and it also declares the parameter as `OrderLine`. The value is never read as an order line here; it is only forwarded. The same holds in the branching and choice helpers such as `GetLinePoints`, `ShowNode` and `PutLCID`, and in `TestTwoInt64s`, which hands it to `TestMonthShift`. The problem is the declared type, not any logic.

I am switching the parameter type to the formula cell context type in every signature rather than converting at each call site. An override's parameter list must match its base method exactly. If I change one override, every other override and the base declaration have to change with it, or the build fails. Converting at each call site would leave two types for the same value, so I am not doing that. `BuildQnACard` is public, so any caller outside these classes also has to be updated; I still need to search for those. The `Func` callback parameters of `BuildQnACard` do not include this argument, so they stay as they are. `TParsedTokenList.TestMonthShift` and whatever it calls next probably need the same change, and I still need to check them.

No behaviour should change. A test should check that the full form and the reference form of the lookup function return the same values as before. It should also check that a constant array in the reference form still gives #VALUE!. It should cover the array-condition path of the IF-style branch and the CHOOSE-style pairs, and confirm that the reader position is still restored.